The burn enums carry duplicate alias members. ViewFlowEnum has both Failure and a misspelled Failured alias, and MessageTypeEnum has lowercase error, warning and failure aliases. Callers use them interchangeably. The aliases should go, leaving one correctly spelled, PascalCase name per value so the code reads consistently.

Right now this flow class registers EvaluateFailure under ViewFlowEnum.Failured. It also picks Failured when ProgressResultEvaluator.GetProgressResult returns anything other than 0. Failured is only an alias equal to Failure, so it works, but it spreads the misspelling. Once ViewFlowEnum has a single Failure member, both references here must point at Failure or the file won't compile. The FlowEvaluationFuncs dictionary key is the same underlying value either way, so lookups keep working.

Renaming the member while keeping an alias would leave the same ambiguity, so I'm removing the alias outright and fixing every reference. For MessageTypeEnum I'm dropping error, warning and failure in the prerequisite flow too. There is one edge: message.MessageType.ToString("F") feeds the prerequisite log line. With the lowercase aliases gone, that name should consistently come out PascalCase. Other uses of the removed names, including any config or serialized strings, still need a project-wide search. A test should confirm that a non-zero progress result routes to the Failure view flow and to NavigationEnum.Failure.